The retry loops in the HDProtocol request methods record port errors with a doubled cast: the port error is cast to int, stored in the comm-error record, then cast to int again before reaching the caller's code. The extra cast is noise and makes the error path harder to read. It should read plainly, with the stored and reported codes unchanged.

In both request loops, when `_port.LastError` is not `WxError.WX_COMM_NO_ERROR`, the code casts it to int and assigns it to `_commErrors.LastError`. It then casts the whole assignment to int again before storing it in `code`. The same doubled form appears after each `do … while (retry)` loop, before `return null`. The 506 branch right beside it already does `code = _commErrors.LastError = 506` with no outer cast. That only compiles if `LastError` and `code` take int values directly, so the outer cast on the port-error lines is probably redundant. It may be left over from when `LastError` had another type.

I drop the outer cast and keep the inner `(int)` on `_port.LastError`, since that converts the enum and is still needed. I make all four spots match the 506 form, so the reported and stored codes stay identical in every branch. Behaviour should not change. A test should pin down that a port error yields the same int in `code` and in `_commErrors.LastError`, and that the no-error, no-retry path still reports 506.